Generating a currency revaluation between two dates with valid official rates does not report success, even for an ordinary active member whose loan instalments are all paid. The revaluation summary record is filled with the wrong data. It should hold the chosen period, the member, the agency and the two exchange rates used, and a completed run should report success.

Inside the member loop, the row for dtRevalorizacionGN is being filled like a second detail row. FECHA_INICIO gets item.ID, FECHA_FIN gets a loan balance, SOCIO gets item.ID again, and the PRESTAMOS, INTERES, AHORRO and APORTACION columns get the balances again. These values don't match their column names. If the table lacks those columns, as is probably the case, assigning them throws. Even when the loop finishes, nothing sets res to true, so the action never reports success.

The fix is to give this row what it is meant to record: reva.DESDE and reva.HASTA as the period, item.ID in SOCIO_ID, the member's AGENCIA (DBNull when it is null), and TCUSDDate and TCUSDLastDate as the start and end rates. The balances stay in dtRevalorizacionReporte. After the loop, res becomes true. I still need to check that the table's column definitions match these names and types.

A member with no unpaid instalments used to make the loan sums fail, and those sums now return 0. The test should post Generar for a member whose loan is fully paid and expect Success true with an empty Message.